Some queries fail to compile today. A CASE expression without a condition throws instead of taking its else branch. Date values compared in IN lists against other types can be rejected. The WHERE inside an aggregate such as COUNT(DISTINCT x WHERE cond) is never type-checked. All should work.

In the code generator, the CASE branch calls where.getCodeFragment with no null check. A CASE node with no condition therefore fails with a null reference. I will emit "false" in that case, so the generated ternary falls through to p2. In the IN-list type unification, when either side is a date, common comes from t1.combineDateType(t2). That probably yields UNDEF for mixes it does not expect, which produces the error that follows. The fix is to always use DATE, made nullable when either side is nullable. I prefer that to widening combineDateType, because that method may have other callers that rely on it. The NULL-operand branch returns "false" in both arms of a ternary. I am collapsing it and adding a comment that NULL [NOT] IN is unknown.

In compileExpData, an aggregate's where is never compiled. Its expData stays unset, and code generation for it would probably break. For every op except CASE, I will compile where first and return its error. A stale using irdb.import also goes from each of two files. Tests should cover a CASE without a condition, a date against a nullable or differently typed IN list, NULL NOT IN returning false, and COUNT(DISTINCT x WHERE cond).